OpponentsSelector no longer compiles. It imports CarPhysicsCreator as if it were a namespace, but the code uses it as a class. The car specification type in the trajectory loop also no longer resolves cleanly. The file should build again, and opponent selection should behave as before.

The file opens with a plain using directive for CarPhysicsCreator. Other code treats CarPhysicsCreator as a class, for example `new CarPhysicsCreator.IniConfig` and `CarPhysicsCreator.CreateCarPhysics`. A plain using on a class is a compile error. I want to keep unqualified access to its nested members, so `using static CarPhysicsCreator` is the right form. Qualifying every use would be noisier and would not change behaviour.

With the static import in place, nested types of CarPhysicsCreator come into scope. The bare `CarSpecification` in the trajectory loop then probably becomes ambiguous, or binds to the wrong type. `traj.GetCarSpecification()` comes from DbTrajectories.Trajectory, so I qualify the local as `DbTrajectories.CarSpecification`. That keeps `carSpec.m_CarConfig.IsInCategories(eventDef.m_CarCategoriesAi)` on the same object.

The same rework renames E_UpgradeType.Count to _Count, and the dev-start stats loop needs that update. Any other file that uses a bare `CarSpecification` still needs a look. The real check is a clean build. After that, a quick opponent-selection run should show the same AI car filtering by category as before.